The GhostBallController script and the localized-string container carry clutter that analyzers and readers flag. There is an empty public constructor on a MonoBehaviour, a variable declared and assigned on separate lines, and unused using directives. These should be tidied up with no change in behaviour.

GhostBallController declares an explicit empty public constructor. It does nothing, and a MonoBehaviour is created by Unity, not by our code, so it adds noise. It may also suggest that construction logic belongs there. Dropping it leaves the implicit parameterless constructor, so Unity's instantiation behaves the same. In the AI aiming block, ballToGhost is declared, followed by a blank line, and only then assigned from aiGhostBall.Position minus the cue ball position. Folding that into a single initialised declaration reads better and keeps the same value and scope.

In XMLLocalizedStringContainer, the directives for System.Runtime.CompilerServices, UnityEngine, System.Xml and System.Xml.Schema are probably unused. The file still needs System.Xml.Serialization for XmlRoot and System.Collections.Generic. I still need to confirm the file compiles without UnityEngine. No new tests are needed. A compile in the editor, plus the existing aiming and localisation loading working as before, is the check.